Saving an edit to a production technical sheet never detects when another sheet already exists for the same product. This means duplicate sheets per product can be saved on update. Updates should be rejected whenever a different sheet already uses that product.

On an update, the handler counts sheets whose Produto.Id equals the current product's id and whose Id differs from the sheet being saved, and rejects the save if the count is above zero. The lambda is written as `fichaTecnicaProducao.Id != fichaTecnicaProducao.Id`. That compares the property with itself, so it probably turns into a condition that is always false. The count is then always zero and the duplicate check never fires. Compare the product check, which captures `produto` into a local first. Because of that local, its right-hand side is probably read as a value and not as the entity path.

The fix follows that existing pattern. I capture the current id in a local, `fichaId`, and compare against it, so the right side becomes a constant value. Insert does not go through this branch, and I leave it alone. A test should update a sheet whose product already belongs to a different sheet and expect a rejection. It should also update a sheet that is the only one for its product and expect the save to succeed, which proves the sheet does not count itself.